The report buttons for EB189 and EB190 still reference the old library names: LandaRia.Relatorios, and GalmelioDal, GalmelioMais, GalmelioServices. Those assemblies have been renamed to InovarAlunos, InovarDal, InovarMais and InovarServices across the solution. This file still points at the old namespaces, both in its imports and in the fully qualified service and type names in its body, so it no longer compiles against the renamed projects. Please bring the file in line with the new namespaces. The reports must print and log RGPD access exactly as before.

This file holds two report buttons, EB189 and EB190. Each implements IAmReportButton and returns an empty NivelEnsino array from NiveisEnsino. EB189 builds formula data for one student. It reads the student's address and birthplace through an AlunoService and qualifications through HabilitacaoService, then writes an RGPD log entry for two fields, "Data de nascimento" and "Doc. Ident". EB190 groups students by class. When TodosAlunos is set, it takes every enrolment in each class from MatriculasNovoLayoutService. It then fetches each student's enrolment for the session's school year and the guardian data for that enrolment.

The problem is only about names. The imports at the top use LandaRia.Relatorios and the Galmelio* namespaces. Several places in the body also spell out the full name: GalmelioServices.EnsinoBasico.NivelEnsino in both NiveisEnsino signatures, the AlunoService, TurmaService, MatriculasNovoLayoutService and MatriculaService constructors, and GalmelioServices.RGPD_Helper.BuildEntidadeFromAluno. The other report files are moving to InovarAlunos, InovarDal, InovarMais and InovarServices. Once those projects carry the new root names, every one of these references breaks.

I could try to cut the fully qualified names down to short names, since the imports already bring in InovarServices.EnsinoBasico. I will not. Those qualifications are probably there for a reason. RGPD_Helper, for one, exists both under MembershipRolesProfiles.RGPD and under the services namespace, and this file uses both in the same statement. Shortening the names could change which type the compiler picks, or make the name ambiguous. So I swap only the root segment and leave the structure alone: Galmelio becomes Inovar, and LandaRia becomes InovarAlunos. This matches what the sibling files do, such as P084b, EB168/EB169 and S04. MembershipRolesProfiles.RGPD and Relatorios.Alunos.EB189 keep their names in this file, as they do elsewhere.

Edge cases are mostly about things I might miss. A leftover fully qualified Galmelio reference deep in a method would still fail to build, so I will search the whole file for "Galmelio" and "LandaRia", not just the parts I remember. Strings, comments and report names must not change. The RGPD field labels and the "EB..." report identifiers are data, not namespaces, so they stay as they are. The type Relatorios.Alunos.EB190.Relatorio is a separate namespace and needs no change.

Outside this file, the rename has to be consistent everywhere. Project and assembly names, root namespaces and references in the other projects need a look to confirm they now produce InovarServices and the other new names. The same goes for any web.config or markup that registers controls or assemblies by their old names. Other report button files probably need the same treatment. Reflection or configuration that loads types by string name would not be caught by the compiler and is worth searching for.

For testing, the key point is that the solution builds and no Galmelio or LandaRia namespace remains. Beyond that, a smoke test should print EB189 for one student and check that an RGPD log row is written with the same two fields and the same view name. It should also print EB190 with TodosAlunos set and check that students are taken from every selected class for the session's school year.